The generated ImmObject types GenRapShortcutMapping and GenRapShortCutMappings declare a public static SCHEMA descriptor but never initialize it, so it is always null. Anything that reads SCHEMA for reflection or serialization fails. Each type should expose a real schema describing itself.

Right now both GenRapShortcutMapping and GenRapShortCutMappings declare `public static readonly Schema SCHEMA;` with no initializer. Because the field is readonly, it can only be set by an initializer or a static constructor. Nothing in the visible lines sets it, so it is probably null. Any code that asks a type for its schema, for example to serialize it or describe its shape, gets null and will probably throw a NullReferenceException. The same empty declaration shows up across many sibling types, such as UFExpr, ArgsArray and FunctionMapping, so they all need the same fix.

The simplest fix is to initialize the field inline with `new Schema(typeof(ThisType))`. I prefer that to a static constructor because each type's schema depends only on its own Type. Initialization order matters in GenRapShortCutMappings, because EMPTY is declared before SCHEMA. Static initializers run in textual order, so while the private constructor builds EMPTY, SCHEMA is still null. I need to check that the constructor does not touch SCHEMA. A test should assert that SCHEMA is non-null for each type and that it describes that type.